Several game-data values in the fight and mob setup use UI button or tile constants whose names have nothing to do with their meaning. The guardian's special-attack effect slot and its hybrid-colour drop code are examples. They should read as plain values, so that button renumbering cannot silently change gameplay.

Right now the guardian setup sets mob[22].proc and the effect index v to BTN_FIGHT_SELPC. It then fills in that effect entry ("Guardian's Wrath", with stat[7] = z_lv and damage taken from level_value). It also sets drop[0] to PART_COL_MIX with drop_chance 100. These are an effect slot and the special drop code for hybrid coloured items, so they are not button IDs or part identifiers. They only work because those constants happen to hold the right numbers. If someone renumbers the buttons, the guardian would point to a different effect without any warning.

I'll write the literal values in their place: 67 for the effect slot and 9999 for the drop code. This matches the comment in the mob-group code, which already calls 9999 the special code for hybrid coloured items. I'm not adding new named constants, because the same kind of cleanup is happening across the fight files. Behaviour has to stay exactly the same, so before I write 67 and 9999 I need to confirm those are the values of BTN_FIGHT_SELPC and PART_COL_MIX. A test should check that a guardian at z_lv 3 or higher has proc 67 with effect 67 named "Guardian's Wrath", that z_lv 2 or lower has proc 0, and that drop[0] is 9999 at 100% chance.